In the drone firing code, the projectile locals have vague or generic names: obj and bullet_source in the scavenger, o, o2 and e in the hunter. This makes the spawn-and-aim sequence harder to read and review. Rename them so each name says what the object is, a charge or a zap, with no change in behaviour.

In ARM_Drone_Scavenger, when a charge fires, charge_prefab is instantiated far off-screen at -9999 on each axis. The instance is held in obj, and its child ARM_Bullet in bullet_source. That bullet then gets parent_tower, altitude and logical_pos set, goes through Init(target, null), has target_pos overridden, and runs Update_Angle and Update_Pos. The name bullet_source is misleading, because the component is the charge itself and not something it comes from. The hunter has the same sequence with o, o2 and e, which say nothing at all. I'm using charge_object and charge in the scavenger, and zap_prefab, zap_object and zap in the hunter. Paired names like these keep the GameObject and the bullet component apart, which is clearer than naming both after their type.

This is a pure rename, so the order of assignments, the Init arguments and the placement of the reload timer all stay as they are. Each renamed local is scoped to its block, so nothing outside the block can refer to it. I still need to check that no later use in the same block keeps an old name, because that is the only way this could break. A compile plus a quick in-game check that charges and zaps still spawn, aim and move is enough testing.